The test classes and test comments across the Part002 to Part005 test projects point to numbered jobs: "Jobs 1 to 8", "job 9", "job 12" and so on. Nothing in the code says what those numbers refer to, so a reader cannot tell what is meant. Some numbers also overlap between parts: Part002 and Part003 each have their own job 5 and job 6. The summaries and comments should say only what each test class or test covers, in plain words, so they stay understandable by themselves and do not go stale.

In the flow service tests, the class summary says "Jobs 1 to 8 on flow W1", and most test comments open with a job label. Examples are "jobs 1 and 2" before the create and clone refusal, "job 3 twice" before the two-update test, "job 8" before SetStatus, "job 5" before Validate and "job 12" before GetActionTitle. Each comment then goes on to describe what the test checks. The numbers add nothing a reader can check from the code. They also clash across parts: Part003's settings tests are "Jobs 5 and 6", and Part002's rule tests are "Jobs 4-6". Neither is the same job 5 as the flow service's Validate.

The simplest fix is to drop the job labels and keep the descriptions that follow them. I could keep the numbers and add a key that explains them, but that key would live outside the tests and would go stale just as easily. The descriptions are already accurate, so removing the prefix is enough. In this file the summary becomes "The flow service on flow W1 'Onboarding' …", and the W1 details stay. Each comment keeps its wording after the label.

A few spots need a small rewrite rather than a plain deletion. "Job 3 twice" stops making sense once the number goes, so it becomes "an edit twice", which matches the earlier comment's "an edit stores the header and the draft". I need to check that sentences still read well and start sensibly once the label is gone, and that I change no other word. In other files the same care applies. The cascading deletion summary listed "Jobs 1-3 and 7 and the rules they rest on", so it needs a real subject: "Cascading deletion and the rules it rests on". The software data summary and the release path summary ("job 6", "job 12") need rephrasing so they read naturally. The action service comments lose their "job 9" and "job 10" labels.

I also need to search the test projects for any leftover "job" or "jobs" labels in the files I am not editing directly. The only exception is where the word is part of a name, such as the SoftwareDataJobTests class, which stays as it is. This is a comment-only change, so no test behaviour changes and no new test is needed. The existing tests should still build and pass as before, and the check is just that the code compiles unchanged.